The Player harness builds its Loading and Main scenes privately inside its entry point, so tests cannot start a game the way the Player does. They end up rebuilding the scene by hand, and that copy drifts from the real one. The Main scene is also incomplete for coin handling. It has no spin-wheel or seasonal-point resources to receive special coins. The shake system is missing its sound lists and tutorial prompts, and the first machine has no shake meter. Tests need to start the game exactly as the Player does, on a Main scene that supports gutter coins and special coins.

Right now `Main` registers "Loading" and "Main" inline and then loads "Loading". `build_loading_scene` and `build_main_scene` are private, so nothing outside this class can reuse them. A test that wants a real game has to copy the scene wiring, and any copy goes stale. The new fresh-game test helper resets the engine on a temporary data folder and then needs the same registrations the Player uses. Some tests also need to wrap the Main scene so they can add their own objects after the standard content. So I will move the two registrations into a public method that both the Player and the tests call, and make `build_main_scene` public so a test can register "Main" as "build the Player's scene, then add mine". I prefer this to having tests replicate the scene, because the Player's scene stays the single source of truth.

The wrapper re-registers "Main" after the standard registration. That only works if `SceneManager.RegisterScene` replaces an earlier entry under the same name. It probably does, but I still need to check it before relying on it.

The Main scene also has to support what coin collection is about to do. `CoinManager` will call `ShakeSystem.add_shake_points` for coins that reach the gutter. Today `ShakeSystem` is built with only `m_camera_to_shake`, so its no/small/medium/large shake sound arrays and its three tutorial prompts stay unset. Once shake points start flowing, it will probably read those fields and fail on nulls. I will give all four sound fields one shared empty `Sound.SerializableSoundData` array. That is fine as long as nothing writes into it, and an empty array cannot be written into. Each prompt gets a `TutorialPrompt` with its own resource id under "Tutorials/" and its own save key, so the three tutorials are tracked separately. The first machine, "RedBrick", also needs `m_has_shake_meter` set to true. Otherwise the shake path probably never engages on the machine the game starts with.

Special coins will go to resources instead of paying coins. The Dollar coin goes to premium currency, which already exists. The spin-wheel coin adds to `SpinWheelSpins` and the seasonal coin adds to `SeasonalPoints`. The player resources list currently has no entries for those two types, so I will add a `PlayerResource` child for each, with identifiers "SpinWheelSpins" and "SeasonalPoints". They need no display names.

The Player itself should behave as before: same scenes, loaded from "Loading", with the frame loop unchanged. Only the richer Main scene differs.

Tests should pin down several things. A game started through the shared path reaches the Main scene. A spin-wheel coin falling into the collection detector raises `SpinWheelSpins` by its value and a Dollar coin raises premium currency by one. A gutter coin passes through the shake system without error. A test's added Main content appears alongside the standard content rather than replacing it.